In Warehouse's projectile pre-allocation loops, the local variable holding each freshly created projectile is named after the owner: `player` in the player loop and `monster` in the enemy loop. That reads as if a player or monster object is being pooled, which misleads anyone maintaining the pooling code. The names should say these are projectiles, and behaviour must not change.

Each loop runs GetPlayerProjectileReserveListNumber or GetEnemyProjectileReserveListNumber times. It asks Factory.instance for a projectile via CreatePlayerProjectile or CreateEnemyProjectile, logs "Factory gave us a null object!" if the result is null, and still wraps it in a Node. It then pushes the node to the front of PlayerProjectiles or EnemyProjectiles at index [(int)enum, 0]. The code works. The problem is the local names: `player` and `monster` echo the loop's enum variables, playerEnum and monsterEnum, instead of the object's role. A reader scanning the null check or the Node constructor could easily think whole characters are being reserved. I'll rename both locals to `projectile`. They live in separate loop bodies, so the shared name cannot clash, and it makes the two loops read the same.

This is a pure rename inside local scope, so nothing outside these blocks should need to change. Behaviour is untouched: the null case is still only logged and then still pushed, which keeps each list's count equal to its reserve number. That matches the existing comment. An existing pooling test, if there is one, should keep passing unchanged, asserting list counts and contents after pre-allocation.